When saving a device on the edit page fails, whether from bad input such as a non-numeric price or from a database error, the failure is silently swallowed and the user is sent back to the device list as if the save worked. A failed save should stay on the edit page and show the error in an alert, so the user knows nothing was saved and can fix it.

Today the update path has two places where errors disappear. One handler catches an OleDbException and builds a detailed `strErrors` string from each entry in `ex.Errors`, then does nothing with it. The later block that opens `connlocal` and writes the device has an empty `catch (Exception ex)`. After both, `Response.Redirect("Devices.aspx")` always runs, so a parse failure or a database abort looks like success. The page already has `Send_ClientAlert`, and the event args expose `Cancel`, so I use those. In each catch I alert the message and set `e.Cancel = true`. In the OleDbException case I also return, and its existing finally still runs. The redirect then runs only when nothing was cancelled. I move the `connlocal` construction above the try so a new finally can close it. Until now the connection was never closed when an error occurred.

Surfacing real error text exposes a weakness in `Send_ClientAlert`. It pastes the message straight into a single-quoted `alert('...')`. `strErrors` contains newlines, and database messages can contain apostrophes, which would break the script. So I run the message through `HttpUtility.JavaScriptStringEncode`. A test should cover both kinds of failure: an invalid price like "abc", and a trigger that raises an abort during the save. For each it should check that the page contains an alert with the error text, that the URL is still the edit page, and that the stored price is unchanged.